The process monitor window quietly stops updating after certain errors. Each tick lists the running OneSegPc processes, shows details for the selected one, and restarts it once its handle count goes above 10000. If anything in that work throws, the timer is never switched back on. That can happen when a process exits mid-read, when its main module cannot be read, or when the restart fails. From then on the list and label freeze and no automatic restart happens. Monitoring should keep running on later ticks even after one tick fails.

timer1_Tick first sets timer1.Enabled to false so a slow scan or a restart cannot overlap the next tick. It then rebuilds listBox1 from Process.GetProcessesByName("OneSegPc") and restores the selection by the process id before the first ':'. It fills label1 with details of the first matching process and calls button1_Click when HandleCount is above 10000. The timer is enabled again only as the last statement, after the if/else. The comment says it is re-enabled "at the end on both branches", and that holds only when nothing throws.

Several calls in that path can throw. process2.MainModule can fail when the module list cannot be read. Reading HandleCount, PrivateMemorySize64 or VirtualMemorySize64 on a process that has just exited probably raises an exception too. The restart through button1_Click may fail as well. Any of these skips the final line, so timer1 stays disabled for good. In a WinForms app the exception probably goes to the thread exception handler, and the window survives looking alive while nothing refreshes. For a tool whose whole purpose is to restart the process before it runs out of handles, that is the worst way to fail.

My fix is to wrap the whole body after the disable in try/finally and move the re-enable into the finally. Both branches, the populated list and the empty list that clears the label and disables button1, then end in the same place, and the timer returns whether the tick finishes or throws. I am not adding a catch. Swallowing exceptions here would hide real faults, such as a restart that never works, behind a display that looks healthy. I also considered guarding just MainModule or just the restart with local try/catch. That would leave every other failure point able to stall the timer, and the stall is the actual bug. The early disable stays as it is, because it still prevents overlapping ticks.

Some edge cases. button1_Click is called from inside the tick while the timer is off, and the finally runs only after it returns. If button1_Click sets timer1.Enabled itself, the finally sets it to true again, which is harmless, but I still need to check what that handler does with the timer. If the same error recurs on every tick, the user will now see it once per interval instead of once. That is noisier but honest, and it lets monitoring recover on its own when the fault is transient. The selection logic is unchanged. When items exist, SelectedIndex is always set, so SelectedItem is not null in the query that follows.

Nothing else in the method needs to change apart from indentation and the comment. The comment should now say the timer is re-enabled in the finally block, including when the tick throws. The messages, the 9500 warning threshold and the 10000 restart threshold remain as they are.

A test should force a tick to throw and then check that timer1.Enabled is true afterwards. The throw could come from a process that exits between the scan and the detail read, or from a restart that fails. The test should also confirm that both normal branches still end with the timer enabled. Those are a tick with OneSegPc processes present, where button1 ends up enabled, and a tick with none, where the list and label are cleared and button1 is disabled. A case with more than 10000 handles should show the restart runs once and the timer comes back afterwards.